Several private names in the RM gripper bus driver (namespace DriverManager.HXGripper_RM) say the opposite of what the code does. The field xmlNodeNoUse holds the device's parameter node and is read in several places. The flag locnetStatus tells whether the status-poll thread should keep running. The helper ModbusWrite turns read registers into an int and writes nothing. There is also a redundant cast on the software-information lookup in the constructor. Please give these accurate names and drop the needless cast. Behaviour must stay exactly the same.

The field xmlNodeNoUse is set in both constructors: null in the private one, and the result of LoadConfig(deviceName) in the public one. LoadPortParam then reads CardId, PortParam, IP and Port from it, and the config loader reads AxisList from it. So it is the main parameter node, not something unused, and the name misleads. I will call it paramNode, because that is what it holds. LoadPortParam already returns early when the node is null, and I keep that check unchanged.

The bool locnetStatus is documented as "状态查询是否运行" (whether the status query is running). The start path checks it so that only one poll thread runs per instance. The stop path clears it, and CheckAxisStatusInfo loops while it is true. "locnet" explains none of this, so isCheckRunning fits. The stop logic keeps its current order: the flag is cleared first, then there is a wait of about 1 s, then Abort is called on every 100 ms pass while the thread is still alive. A rename does not change that.

ModbusWrite is the worst of the three. Both the input-register read path and the holding-register read path call it on the ushort[] they get back. By its own comment it converts registers to an int: a single register is read as a signed 16-bit value, and with two registers the first is the high word. It writes nothing. The write side, WriteRMRegisters, has a comment calling itself the mirror of ModbusWrite. I rename the helper to RegistersToInt and update that comment so the pair reads correctly. I considered merging the conversion into a shared codec, but that would change structure in a task that only asks for clarity, so I keep it to renames.

In the public constructor the result of DBAccessor.GetAvailableSoftwareInformation() is cast to SoftwareInformation. If the method already returns that type, the cast is only noise, and I can drop it and use var. I still need to confirm the declared return type before removing it. If it were a base type or object, st.software_device_number and st.serial_number would stop compiling. The axisFile path built from those values stays the same.

All the renamed members are private, so they should have no callers in other files. I still need to search the project for any string-based reference, such as reflection on "locnetStatus" or "xmlNodeNoUse", or a log message that mentions them. Every use inside the class has to move together. That covers both constructors, every SelectSingleNode call in LoadPortParam, the AxisList read, both read paths, the start check and set, the stop clear, and the while condition in the poll loop.

Since nothing should change at runtime, a test should lock down behaviour rather than names. The conversion should turn 0xFFFF in a single register into -1. The write side should produce [0x0000, 0x05DC] for 1500 and [0xFFFF, 0xFFFF] for -1, and round-tripping through both helpers should return the original value. Both are private, so this probably needs reflection or a fake master behind the public read and write calls. A second test should start status checking twice and confirm only one poll thread is created, then stop it and confirm the loop exits. A config with CardId, PortParam, IP, Port and AxisList should load into the same properties as before.